Saving a tree view to XML and loading it back does not give the same tree. Nodes that were expanded come back collapsed. Tree-level settings on the root element are not applied. Node padding with a zero side reads back wrong. Fonts saved with bold or italic do not load as saved. The tree's format border corner radius is lost. A date format style under a calendar or control is ignored. A save followed by a load should rebuild the tree as it was, so applications can persist layouts and expansion state.

The loader walks the XML with a switch on the lowercased element name, but there is no case for "treeview". The attributes on that element are probably never applied, even though the tree settings are written there. I will route it to SetTreeViewAtt like the other style elements. There is also no case for "dateformatstyle". I will handle it the same way the neighbouring control styles are handled: apply it to the calendar when one is open, otherwise to parentCtrl.

Expansion state is dropped on purpose today. The load ends with tree.CollapseAll(), and the comment says expansion is not restored. I want SaveTreeNodeAtt to write an Expanded attribute only for nodes whose IsExpanded is true, matching how ShowControl and ShowPlusMinus are written only when they differ from the default. On load I cannot expand a node when its start tag is read, because its children have not been added yet. So I will record those nodes in a list while reading. After the reader closes and CollapseAll runs, I will expand them in order. Document order puts each parent before its children, so parents are expanded first. The check is only whether the attribute is present, which fits a writer that emits it only when true. One thing still needs a look: a node that is expanded under a collapsed parent gets saved as expanded too, and calling Expand on it may behave differently from how it looked before the save.

Fonts have a case mismatch. The writers emit the style code in upper case (B or R, then I, S, U), while the readers call ControlBase.GetFont. Other serializers already use ControlBase.GetFontAtt, which reads lower case codes. Rather than keep a second parser, I will write lower case codes in both the node style writer and the tree FormatStyle writer. I will also switch both readers in this file to GetFontAtt, and update the format comments to match.

Padding is written by skipping every side that is zero, so a padding of 0,1,2,3 comes out as "1,2,3". The reader cannot know which side was dropped. Writing all four values in Left, Top, Right, Bottom order removes the ambiguity and also makes the code much shorter. The guard stays the same, so padding that is 2 on every side is still not written.

The tree's FormatStyle writer never emits BorderCornerRadius, so a changed radius is lost. I will write it when it is not 3, following the pattern where the default is omitted. I still need to confirm that 3 is really this style's default and that the format reader handles this attribute. Related serializers are getting the same fixes: lower case font flags, four-value padding, and a corner shape order that matches GetCornerShape. Those should land together so files written by one part can be read by another.

A round-trip test should build a tree with a root expanded and a child checked. It should set padding of 0,1,2,3 on the node format style, and use bold-italic and monospace fonts. It should set tree settings such as Indent, PathSeparator and ShowLines, plus a non-default corner radius and embedded controls. The test then saves, loads into a fresh tree, and compares node by node: text, content, key, tag, expansion and style values. It should also confirm that nodes that were not expanded stay collapsed.